References to the LCR protocol API class in the EZCommand forms no longer resolve cleanly. The bare name clsLCPAPI is used throughout for field IDs (product number, presets, fixed price, calibration code/name/type, POS discount and tax fields) and command codes, and it is probably ambiguous now or no longer in scope. Every such reference should point clearly at the API class in the LCR communication library. The project then builds again and readers can tell which API the field IDs come from. Runtime behaviour must stay exactly as it is.

Throughout this form the code reaches the LCR protocol definitions by the bare name clsLCPAPI. Examples are clsLCPAPI.LCR_FIELDS.CODE, NAME and TYPE in the product list built by CalibrationFieldLookup, and PRODUCT_NUMBER when it writes "0" or the selected index minus one. FIXED_PRICE, GROSS_PRESET and NET_PRESET appear in the preset handlers, and the POS_* fields appear where it fills in the discount, tax category and volume names. Sibling files do the same for PROVER_QUANTITY, LINEAR_PROVER_QUAN, CAL_SUB_QUANTITY, the START_CAL and END_CAL command codes, and the static LCP02Close call. All of these rely on the enclosing EZCommand namespace plus its using directives to resolve that one simple name.

That resolution is fragile. If a second type called clsLCPAPI becomes visible, or the directive that brought LCRComm's types into scope goes away, every one of these lines fails or binds to the wrong thing. Probably one of those is happening as the surrounding projects shift. The intent is always the class in the LCRComm namespace, so I want the code to say so.

I see two ways to do it. I could add a per-file alias such as using clsLCPAPI = LCRComm.clsLCPAPI. That is a one-line edit per file, but it keeps the short name looking like an ordinary type and has to be repeated, and kept correct, in every file that uses it. Alternatively, I could rename or remove whatever else competes for the name, but I don't want to touch another component for this. Writing LCRComm.clsLCPAPI at each call site is more verbose. It is also explicit, easy to search for, and independent of using directives, so I'll qualify every reference.

There is one edge to check. Inside namespace EZCommand, the identifier LCRComm itself has to bind to the namespace. If EZCommand contains a type or nested namespace called LCRComm, the qualified name would resolve there instead, and I'd need global::LCRComm. I need to look for that. The field clsVariablesCS._clsLCRComm is a member access through another class, so it shouldn't interfere. Nothing else changes in these calls. The enum members, the LCPSetField overloads (this file uses the two-argument form, and the calibration form passes ref strError), and the argument values stay the same. The gross/net handlers still write the computed value to one preset and "0" to the other.

Beyond this file, every other file with a bare clsLCPAPI reference needs the same treatment. That includes the calibration-setup form and the code that calls LCP02Close, plus any others I find by searching the solution. If I leave even one, the build still breaks, or worse, it silently binds to the other type. I'll search for the unqualified pattern after editing.

For verification, the key check is that the solution compiles with no ambiguous-reference errors and that no unqualified clsLCPAPI remains. On behaviour, since only name binding changes, I'd spot-check with a connected LCR. The product list should still produce its semicolon-separated code, name and type columns. Selecting a product should still set PRODUCT_NUMBER. Price, gross and net preset updates should still report the same status messages. The start and end calibration buttons should still send their command codes. A unit test that asserts LCRComm.clsLCPAPI.LCR_FIELDS values are what the form passes would pin the binding down.